The knob hint should play its sound and scale pulse, then pause for the hint interval, then repeat with that pause on every cycle. Today the wait happens only once, before the first pulse. After that the pulses loop back to back with no gap, which feels frantic and makes the hint sound repeat nonstop. The same fix is wanted in the other hint steps that build this sequence.

Right now the hint sequence is a callback that plays the sound, followed by four DOScale tweens (1.2 → 0.8 → 1.2 → 0.8, totalling 0.6 s). It is built with SetDelay(_hintInterval) and SetLoops(-1). In DOTween a sequence's start delay is applied only once, before the first play, and is not part of each loop. So after the first cycle the sound and pulses run continuously. The comment even says "looped forever after a 3 s delay", which describes exactly this behaviour rather than what is wanted. The fix is to make the wait part of the sequence's own timeline: PrependInterval(_hintInterval) puts a pause at the start, so every loop waits before the sound callback. I choose prepending over appending the interval because it keeps the first hint delayed, as it is now.

The else branch that reuses an existing sequence stays as it is. A sibling hint step builds the same sequence and needs the same change and comment update. Other similar steps probably need a look too. A test should check that, over two loops, the sound fires once per interval-plus-0.6 s rather than every 0.6 s.